The HUD life display and timer stay fixed in world space, so once the camera follows the player away from the start, they drift off screen. They should move with the camera and stay visible wherever the player goes, so the health and time readouts are always on screen.

Right now the scene builder creates "hudhp" with a HudHp component and its life icon sprites, and "hudtimer" with an exSpriteFont and HudTimer. It activates each one right after setting it up. Neither gets a parent, so they sit at the scene root at whatever world position they have. Because `camera` is already in scope here, the simplest fix is to set each HUD object's transform.parent to camera.transform before activating it. Then the HUD inherits the camera's motion and keeps its offset. I'd rather do that than have HudHp or HudTimer copy the camera position every frame, which would mean extra per-frame work and could lag a frame behind.

An edge case to check: when an object is reparented, its current world position is kept, so whatever position the HUD has at that moment becomes its offset from the camera. That offset probably needs a look. A test should check that both HUD objects are children of the camera after the scene is built. It should also move the camera and confirm the HUD moves by the same amount.